The console's debug damage commands lower a health number that belongs only to the debug component. The player's real health never changes, so the player never takes damage or dies from those commands. The commands should hit the player's actual character health, including its maximum, so that debug damage behaves like real damage and can kill the player.

Today HealthBase keeps its own health and maxHealth fields, both starting at 100. CharacterATK's damage path subtracts from that field, and so does the share-of-max damage elsewhere. None of it touches the CustomCharacterHealth on the same object, which is what the game uses. I could copy the value over to the real component after each subtraction. That would still skip whatever handles death, because I'd be setting currentHealth by hand. So I'm turning health and maxHealth into properties that forward to CustomCharacterHealth, and adding a Damage method that calls ApplyRawDamage with no source. That way the real damage path runs and the player can die.

For maxHealth, writing zero or less, or writing while CharacterAttribute is null (a manager without stats), should do nothing. It should not throw. Health is looked up with GetComponent on each access, so HealthBase needs CustomCharacterHealth on the same object. The player ref now adds these debug parts to the Player, and I should check that Player carries CustomCharacterHealth. Both callers switch from subtracting to calling Damage. A test should confirm that damage lowers currentHealth, that lethal damage kills, and that the guarded maxHealth set leaves the maximum unchanged.